The SMS sending code picks a provider by comparing the pharmacy's sms_firma setting against bare numbers (10, 20, 30, …, 80) scattered across several places. Nothing ties those numbers to provider names, so it is easy to mistype one or let the places drift apart. I want every provider check to use a single named list of provider ids, with the stored setting values and current behaviour left exactly as they are.

Right now the send method sends sms_firma values 20, 40 and 30 through the SmsFirmalari strategy branch, which returns before spaces are stripped. The other values go to a switch on 10, 50, 60, 70 and 80, with a default of null. The info lookup has the same split, and the SmsFirmalari instances are built from the literal ids 20, 30 and 40. So each number lives in two or three places, and apart from the SmsFirmalari field names the only link to a provider name is a trailing comment. I am adding a using for RALSAREL.Common.Objects.Enums and taking the names from the SmsServices enum there. The three strategy instances get their ids from it. The if-branch compares against SmsFirmalari.JetSMS.Id, NetGsm.Id and MobilDevSms.Id, so the strategy registration stays the single source for those three.

The switch cannot use the SmsFirmalari fields, because they are static instances and not compile-time constants. It uses (int)SmsServices.MobilParkSms, MobilBilisim, EkoMesaj, SMSVitrin and TurkHost as case labels instead. The stored setting is a plain int, so each enum member must keep its old number exactly, and I still need to check those values in the enum. The default-null path and the early return without space stripping stay as they are. A test should pin the enum values to 10 through 80, check that each id reaches the same sender or info method as before, and check that an unknown id still returns null.